The settings-screen test scene only registers English and German, so choosing any other language on the settings screen is silently ignored. The scene should register every language the settings screen offers, and the test should prove that picking one, such as Japanese, really switches the active language, the translated labels and the sprite text format.

Right now the test scene builds `ApplicationController.languages` from just "english" and "deutsch". The settings screen cycles through more names than that. So the current test asserts the odd behaviour: after a right press the label reads "espanol" while `UserOptionsManager.sharedManager.language` stays "deutsch", and after three left presses the label reads "japanese" while the stored language is "english". That pins down a gap in the fixture rather than the feature we care about.

I'll keep the list of language names in one array in `Scenes`, next to `musicStyles`, and build the controller's languages from it the same way sound packs are built. That way the scene covers the whole menu. The test then starts from deutsch and presses left twice: once back to english, then wrapping to japanese. It asserts that the display value becomes "Japanese", that `languageText` becomes "ja_language", that the stored language is "japanese", and that `UISpriteTextFormatManager.currentFormat` is "japanese". The capitalised value probably comes from the registered language itself, which still needs a check. The test also keeps asserting that `Debug.errorCount` stays 0. I'll rename the test to match what it now covers.